The main window's code no longer matches the rest of the project, so the forms project does not build cleanly. This file still defines its own update check, stream-info polling loop and viewer-count refresh, which now live elsewhere. It also calls renderer, hotkey and audio-level members by names or signatures that no longer exist, and it uses restart states the renderer-restart enum does not offer. The form should build again, with one definition of each behaviour. The calls should use the current API, so that adding layers, changing options mid-session and setting the canvas hotkey keep working.

This part of MainForm has drifted from the rest of the project. It still holds a whole Updater region with BackgroundUpdateCheckAsync. That method fetches Global.UpdateUri, splits the reply on commas and only logs when the length is not 2, so it never acts on a valid reply. It also holds a StreamStats region with StreamInfoUpdaterAsync, an endless loop that waits UpdateInterval seconds, resets StreamInfo login fields when the profile does not match, and probes a Twitch endpoint only to write a debug line. Last, it holds a full UpdateViewerCount that builds the five-line stats block. The other partial files now call UpdateStreamInfo and CleanSession in place of the old StreamInfoUpdaterAsync and StopSession. So these copies are either duplicates or leftovers that no longer fit the form's current shape.

IntefaceUpdateTimer_Elapsed keeps calling UpdateViewerCount. Once I drop the copy here, that call has to resolve to a definition elsewhere in the partial class. I still need to confirm that one exists and that it covers what this copy did: the clamped stream time, the nullable viewer counts shown as 0, the reconnect line and the "Broadcasting To:" list that skips "FFsplit". If it does, removing this copy is the whole fix. StatResult is probably what pulled in FFsplit.Models, so that using can go once the method is gone. I also need to search for callers of BackgroundUpdateCheckAsync, because removing it must not leave a dangling call.

The smaller fixes are renames to the current API. Renderer.Layer.Render now takes an argument. I pass 0 at the three places that add a layer: the region-select capture, the CaptureType 3 path and the third add path. What that 0 stands for is unclear to me. It is probably a frame or index value, so I should check the renderer to make sure 0 means "render now" and not some special state. setCanvasHotkeyMenu_Click calls SetHotkey instead of SetCanvasKey, and the options path calls AudioLevelsTimer instead of VolumeUpdater. Both rely on those members existing with no arguments.

The restart enum needs real care, because it changes behaviour and not just names. When options change during a busy session, the old code chose Input or Stop. Those are not the members the stop path checks; that code compared against NoRestart and Restart. I map FFsource to Restart so the renderer comes back after the session ends. Everything else maps to NoFFsource, which probably lands in the branch that stops the renderer and clears CanvasListBox and LayerListBox. I should confirm that whatever now handles stopping treats NoFFsource as "stop and clear" and not as "no restart", or the renderer would be left running with a non-FFsource input.

I prefer deleting the duplicated regions over keeping both copies and renaming one. Two live versions of the viewer-count and stream-info logic would drift further apart. The endless loop here would also keep running alongside whatever now refreshes stream info. Moving the whole file onto the current names fits what the sibling files already do.

A test should first pin down that the form builds. After adding a layer through each of the three paths, Render should be called once with 0. With a session busy, changing options should record Restart for FFsource and NoFFsource otherwise. The canvas hotkey menu should open the hotkey setter. The interface timer should still refresh the session text box through the remaining UpdateViewerCount.